When a user switches quickly between inventory rows, two lookups can run at once, and whichever finishes last fills the form. The form can then show details for a row that is no longer selected. Only the currently selected row's lookup should populate the form.

OnSelectedChange is async void and runs from the SelectedInventory setter. It opens a service scope, awaits app.Inventory.FindAsync(SelectedInventory.Id), and then applies the response to the form. Because two calls can overlap, the lookup that finishes last wins. That may be an older selection. Reading SelectedInventory inside the call also ties the lookup to whatever is selected at that moment, not at the moment the change began.

I'll capture the row in a local first and look it up by row.Id. After the scope closes, I'll check with ReferenceEquals whether SelectedInventory is still that row, and if not, return without touching the form. I prefer this to a cancellation token because it needs no extra state and FindAsync's signature stays as it is. The ClaimsMenu, ItemGroup, FastMenu and Group view models follow the same pattern and get the same guard.

This also covers a stale invalid response, which shouldn't show an error for a row the user has left. A test should start two lookups with the first completing last, then assert the form reflects the second row.